Setting an invalid View on an element that has no referrable ancestor currently fails, because building the validator message assumes such an ancestor exists. Setting View should never fail in this case: the pattern failure should still be reported, with the path "/.../", and the value should still be stored.

Today the View setter checks the value with DomainClassHelpers.CheckViewTokensFacets. When that check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". After that it stores _view either way. If GetAncestor returns null, which probably happens for an element that is not yet placed under a referrable object, the property access throws. The value is then never stored, and the report is lost along with it. The simplest fix that keeps the message is to use a null-conditional access on ElementPath. Concatenating a null string gives just "/.../", so the message still goes out and the assignment still runs. I prefer that over skipping the message or guarding with an if.

The same pattern sits in the View setters of many sibling classes, so every one of them needs the same edit. The comments that claim an ancestor must exist need rewording too. A test should set an invalid View on a parentless element and assert three things: no exception, a message with path "/.../", and the value stored.